On the start panel, level 3 still shows the guide layout, chosen by whether the player won the last game. It should switch to the progress layout at level 3, not 4, so the PK or normal progress display begins one level earlier.

Right now the start panel first hides the PK and guide objects. It then checks GameDate.CurrentLevel against 4. At level 4 and above it turns on LevelProgressState and writes the level number into CurrentLevelProgressStateText, and whether the PK or normal object appears depends only on PlayerPKMode. Below 4 it uses the guide layout, picked by PlayerWinGame. The wanted behaviour moves the switch point down by one, so level 3 should fall in the progress branch. The fix is to change the bound to 3 and update the comment above it so it doesn't go stale.

Levels 1 and 2 keep the guide layout. Because the check is >= and not >, level 3 itself is included. Other files probably hold the same threshold, such as onboarding or guide logic that expects the guide screen at level 3, so those still need a look. A test should confirm that levels 2, 3 and 4 activate the right layout in both PK and non-PK modes.